In the mixer console, the AEC note shows up for the same source kind as the AEC control itself, which is kind index 0, and stays hidden for kind index 1. The note should appear only when kind index 1 is selected, so each source kind shows the right guidance.

Right now the visibility update sets both s.Aec and s.AecNote from the same test, s.Kind.SelectedIndex == 0. So the note appears and disappears together with the AEC control. That makes it useless for the kind it is meant for. The note is probably there to explain AEC when the control itself is not offered. The AEC control's own condition on index 0 stays as it is. Only the note needs to follow kind index 1.

I am changing only the note's condition to SelectedIndex == 1 rather than reworking the method. The later calls to UpdateGain and RefreshAec read the kind that has just been chosen, and they should stay last. With this change, kinds other than 0 and 1 show neither the control nor the note. The note text may need a look to confirm it suits the index 1 kind. A test should select each kind in turn and check that the AEC control and the note are never visible at the same time.